The dictionary selector used on the reporting and planning forms is being reworked so that one control serves government, area, school and station lookups alike. Once that happens, these forms stop compiling, because they copy the selector's single selection straight into their nullable Guid fields. The forms need to build again and keep storing the chosen id, or null, exactly as they do today.

In this form, three selectors write their pick into a field from their OnSelect handler: MoyoSelector into SelectedMoyo, selSchool into SelectedSchool, and selStation into SelectedStation. Each one assigns SingleSelection directly. The OnClick handlers read those fields later. SelectedMoyo filters the school presenter. The station presenter gets an empty array when no authority is set and Guid.Empty when no school is set. After the rework, SingleSelection is probably no longer a type that converts implicitly to Guid?, so every one of these assignments fails.

The smallest fix is to cast SingleSelection to Guid? at each assignment. That leaves the fields, the OnClick presenters and the null handling exactly as they are. I would rather not retype the fields or change the presenter constructors, because the HasValue checks and the Guid.Empty fallback depend on the fields staying nullable. The same edit is needed in every form that reads SingleSelection into a Guid?, including the Ate, Area and Government selectors. Calls that clear a selector with a typed null, such as SetSelectedValue((AreaEntity)null), also need to pass null as the shared entity type so the overload resolves. I still need to check that the cast gives null when nothing is selected, so the "МСУ не определен" case keeps working. A test should select and then clear each selector, and check that the field holds the picked Guid and then null, and that the school and station presenters get the matching filter.